When the FIR filter plugin runs on training, test and validation data together, the validation set gets the wrong part of the filtered signal back. Its samples also land in the wrong place in the combined sequence, overwriting test samples. Each set should get back its own filtered part.

The filter joins the three sets into one array, temp, and filters it as a single sequence. Training goes first and test is copied in at offset rows[0], which is right. Validation, however, is copied in at offset rows[1]. That is the test set's length, not where the test set ends. Unless rows[0] is zero, the validation samples start too early, overwriting earlier samples and leaving the end of temp unfilled. When the filtered signal is split back, the start for set i is rows[i - 1]. That happens to equal rows[0] for the test set, but for validation it points at rows[1] again. So validation reads the wrong slice.

I could filter each set on its own, which avoids offsets entirely. But the point of joining them is that the filter runs across the set boundaries, so I keep one sequence. The fix is to use rows[0] + rows[1] as the validation offset, both when copying in and when slicing out. The test set keeps rows[0]. I read the second argument to Integer.Array as a count, which it probably is, and that still needs a check.

A test should give the three sets equal sizes and distinct values. Its expected outputs should show each sample mixed with the one before it, across set boundaries. Then every set is checked against its own part of the continuous result.